When an NPC portrait prefab fails to load from the asset bundle, the adventure text area errors out instead of carrying on without a portrait. Old portrait images can also linger when the new NPC has none. The text area should simply show no portrait and keep no stale images from the previous NPC.

Right now the portrait block passes the result of AssetBundleManager.LoadAsset for "Prefabs/Images/NPC/" plus _npcId straight into Instantiate. If the asset is missing, LoadAsset probably returns null, and Unity's Instantiate throws on a null original, so the existing comment's assumption that a failed load just leaves _npcObject null never gets a chance to hold. I want to keep the load result in a local, instantiate only when it is non-null, and otherwise let _npcObject become null. That path is already meant to be handled below. Catching an exception around Instantiate would also work, but a plain null check is clearer and cheaper.

The other half is the branch where the enclosing condition does not hold, which probably means there is no new NPC to load. In that case _npcImages keeps whatever the previous portrait filled in. I want to set it to null there so later colouring and direction updates don't touch destroyed or unrelated images. I still need to check that everything reading _npcImages tolerates null. A test should use a missing NPC id and expect no exception, a null _npcObject, and no stale _npcImages. It should also switch from an NPC with a portrait to the no-load branch and confirm _npcImages is cleared.